A hatch fill cannot be selected today by clicking into its filled area. Clicking inside the fill should select the hatch. Clicking inside an island (a hole in the fill) should select nothing. Once selected, the hatch should explode with X like other compound entities. Users expect to pick hatches the same way they pick other shapes.

Hatch picking probably only hit-tests near the boundary today, so a click in the middle of a fill misses it. A hatch is a set of loops with bulges, and it can contain islands. The pick test therefore has to be an inside-fill test over all loops. I think even-odd is right, so a point inside the inner circle counts as outside the fill. The loops carry bulges, and the FileTests case shows a circle stored as two points with bulges 1 and 1. That means arc segments have to be flattened or handled exactly, not treated as straight chords. X also needs to turn a hatch into its boundary curves, or at least remove it, the way other compound entities are exploded.

The test sets up a 40 by 40 rectangle with a circle of radius 5 at (25,25) and hatches it by picking the point 8,8. A click at the circle's centre must leave the selection empty. A click at (10,30) must select exactly that hatch. Typing X must leave no HatchEnt in the drawing. Other tests pin down the DXF round-trip of circle loops, which probably needs a look as well.